Stop-loss/take-profit orders in the risk center, and conditional orders too, can miss their broker replies. When a reply comes back quickly on another thread, its request ID may not yet be recorded in the state machine, so the order is not recognised as ours. The state machine then waits in WaitRspOrder or WaitRspAnewOrder without moving on. Replies must always be matched to their order, however fast they arrive, for both the first send and the re-send.

Right now, for the first stop order and for the re-send, I call KNReqOrderInsertAuto outside the lock. After it returns, I take lock(stateMachine) and store the returned request IDs in firstReqeust or againReqeust. The reply callbacks run on other threads and read those lists under the same lock. That leaves a window between the order going out and the IDs being published. A fast reply can take the lock in that window, find an empty or stale list, fail to match, and be dropped. The existing comment only guards the publish, not the ordering.

The smallest fix is to move the send inside the lock, so the callback blocks until the IDs are in place. I could pre-register IDs or queue early replies, but the API only hands back the IDs from the call itself, and one call may split the volume into several requests. Queuing would also add new state to every handler. Holding the lock during the send is fine as long as KNReqOrderInsertAuto never waits on a callback that needs this same lock; I still need to check that, since it could deadlock. The condition-order path has the same pattern at both its sends and needs the same treatment. A test should have a stub API fire the reply from another thread before the send returns, and check that the reply matches and the state advances, for both first and repeat orders.